The settings screen's scale section is out of step with the weighing model in Core and probably stops the app from building. It names scale brands and protocols that the Core enums do not define. The result is that the form's fallback brand, the Longfly and price-computing panels, the 7-bit option, the trade note, the auto-detect probe list and the brand kept after detection all point at the wrong values or at nothing. The screen should use the model's real brand and protocol values, so that the screen builds and setup and auto-detect behave as their comments describe.

In the settings view, ReadScale builds a ScaleSettings from the form. When no brand item is selected, it falls back to ScaleBrand.LongflySerial. The protocol-change handler shows the Longfly panel for ScaleProtocol.LongflyVendor and hides the 7-bit option for LongflySerial or LongflyVendor. The trade note gives its price-computing text for ScaleProtocol.PriceComputing. The auto-detect routine builds probe settings from brand and protocol pairs such as LongflySerial with A12, MettlerToledo with MettlerContinuous, and A12 with PriceComputing. When a probe succeeds, the user's brand is replaced only when it is LongflySerial or NciSr111. Several of these names cross over: brand values are used as protocols and the reverse. The Core enums probably no longer have these members, so none of this resolves.

The cause is a mismatch of names, not a change in behaviour. I want each place to keep its stated meaning and use the member that carries it now. The vendor-library protocol that owns the Longfly panel becomes LongflyDll. The price-computing protocol becomes Dialog06, which fits the trade note's own mention of "Dialog 06". The continuous-output probe becomes ContinuousText, and the request-driven probe becomes EcrWeightRequest. For brands, the probes get Longfly for the 115200-baud Longfly serial try, CasPdn for the ECR request tries, Other for the continuous tries, and Dibal for the 9600 7-odd Dialog06 try. I could map the old names one-for-one by spelling, but several of the old pairings were already muddled, with a brand named after a protocol. So I choose by what each probe actually speaks.

The fallback brand in ReadScale should become Other, the neutral "unknown" value. That matters for the merge after detection. The rule is meant to keep a real brand the user picked and take the detected one only when the form holds a placeholder. The placeholders are now Simulator and Other. With the fallback set to Other, an empty brand selection lets the detected brand through, which is what the comment intends. A user who really chose, say, Dibal keeps it even if a different probe answered.

The probe count should not change. Each port still gets one Longfly try, ten tries from the five serial combinations across two protocols, and one Dialog06 try. That is 12 per port, matching the comment's 24 for two ports. The order also stays the same, so detection still tries the fast Longfly serial line first. The 7-bit option stays hidden for both Longfly protocols. The serial panel stays hidden only for the simulator, and the simulator text in the trade note is unchanged.

Other files move with this. The serial driver has to cast the model's SerialParity to the port's Parity, since the settings now carry Core's own parity enum. The designer's enum labels and unit check, and the weigh-and-pack view's SaleType cases, need the same kind of rename. Other places that still use the older names need a look before the build is clean.

A test should pin down four things. ReadScale with nothing selected yields Other and the Simulator protocol. Each protocol toggles the Longfly, custom, simulator and 7-bit controls as described. The probe list for two ports has 24 entries, with the expected brand and protocol pairs and serial settings. The brand merge replaces Simulator or Other and keeps any other brand.